When an alert comes in, the tree view should select the matching server alerter node. Today it often finds nothing: a match in one server is lost whenever a later server in the same loop has no match. It should keep any match found.

The method walks the tree in two ways. For group view models it loops over each ServerGroupVM's Children, and otherwise it loops over rootvm.Children by index. Each pass assigns alerter = SelectServerAlerterNodeFromAlert(...). That helper probably returns null when the given server holds no alerter for the alert. So a hit on an early server gets overwritten by null from any later server that doesn't match, and alerter only survives if the match is in the last server visited.

The smallest fix is to keep the earlier value with a null-coalescing fallback in both loops. A break on the first hit would be the other option, but that changes which servers get visited. The helper may also set selection or expansion state on each server, so I leave the full iteration alone. If more than one server matches, the last non-null result wins, which is how the existing loops already resolve ties. A test should use several servers with the match in an early one and assert that the returned node is that match and not null.